After the party boss direction finishes, its final cleanup keeps running every frame. Each frame it restores stage state, shows the HUD and re-allows all input. The finishing step should run exactly once, so the direction goes quiet after completion and doesn't keep overriding HUD or input settings.

In Direction_Party_Boss, Update drives StepProccess while _bStart is true. Nothing ever clears _bStart. Once _step passes step 6, the switch falls to its default case, and that case runs again on every frame. Each time it touches _currentStageController when that is non-null, calls VisibleHud(true) and SetAllowedInput(AllowInputType.All), and sets _IsDirectionComplete. Anything that later hides the HUD or restricts input is probably undone on the very next frame.

The simplest fix is to clear _bStart at the end of the default case, right after _IsDirectionComplete is set. Update then stops calling StepProccess. I'd rather do that than guard on _IsDirectionComplete, because _bStart is already the flag that gates stepping. I'll also update the comments that describe the repeating behaviour. A test should check that after completion, a HUD hidden later or input restricted later stays that way across frames. It should also check that the default cleanup runs only once.